Loading visible spools crashes with a null reference when no document is open, or when the active view is not a graphical view. The loader should quietly return nothing in those cases so the command does not throw.

Right now LoadVisibleSpools reads uiapp.ActiveUIDocument.Document and ActiveUIDocument.ActiveGraphicalView.Id directly, and only then checks for a null doc or an invalid view id. That guard comes too late. If ActiveUIDocument is null, or ActiveGraphicalView is null, the dereference throws before the check can run. So the existing early return of null never helps in exactly the cases it is meant for.

I'll use null-conditional access on both chains. viewId then becomes a nullable ElementId reference, so the condition needs an explicit viewId is null test next to the existing InvalidElementId comparison. I'm keeping the return-null contract rather than throwing a friendly exception, since callers probably already treat null as "nothing to show". That is worth checking. A test should cover three cases: no active UI document, an active document with no graphical view, and a normal view, where the spool list is still built as before.